The date and time format options are referred to by different cryptic names in different parts of the code. The Julian year-and-day format, for example, appears as YYYY_DDD in one place, MDY in another and Start in a third. This makes it hard to tell which parser branch handles which logger setting, and easy to wire the wrong one. All parsers, converters and dialogs should use one consistent, descriptive set of format names. The single-channel parser should also drop the separate time column in the same output date format that the multi-channel parser already does.

In this file, SingleChannelDataArrayFactory turns logger messages and data-file records into DataArray rows. It switches on the incoming date format: YYYY_DDD pads the day of year to three digits, and YYYMMDD1 zero-pads month and day. It also switches on the incoming time format: NN_NN_NN splits "1435" plus "7" into "14:35:07", and NN_NN_NN_ALT takes three tokens. The multi-channel factory reads the same layouts but calls them MDY/YMD and HHMMSS/HHMMSS2, and the dialogs use Start, MMDDYY, HourMinSec and so on. A single enum value goes by several names, so the names cannot be trusted to describe the format they select.

I'm moving every reference onto one descriptive set. DATE_FORMAT_JULIAN and DATE_FORMAT_MMDD cover the two stored date layouts. HOUR_MINUTE, HOUR_DOT_MINUTE and STANDARD_TIME cover the time layouts. YEAR_SEPARATOR_MONTH_SEPARATOR_DAY is the export variant, EUR_STYLE is day-first, and YEAR_RELATIVE_AT_24_HRS is the format that has no separate time column. I rename the enum members instead of adding aliases. Aliases would keep the ambiguity and let old names creep back in, and renaming makes the compiler flag every stale reference.

One case is a behaviour fix and not just a rename. When building from a data-file record, the single-channel factory skips the time column only when the output date format equals NA. The multi-channel factory skips it for the relative-at-24-hours format, and its comment says that row is one value shorter. I'm making the single-channel check compare against YEAR_RELATIVE_AT_24_HRS so both factories produce the same row shape. That means a NA output format will now get a time column in single-channel rows. I should check that no caller relied on the old behaviour.

I'm also taking the DataArraySingleChannel class out of this file. Its nine-slot constructor and the list constructor that copies the sensor reading into Measurement must still exist somewhere the factory can reach, probably in a file of its own. I need to confirm that before building. Every other switch on these enums, including the export dialog and the VDV path, has to be updated too. The compiler will find stale names, but I still need to check that each default branch keeps its meaning.

Tests should pin down:
- the storage path: a logger message converted for storage yields a Julian date padded to three digits and "HH:MM:SS" time built from the hour-minute token;
- a data-file record re-read with DATE_FORMAT_MMDD and STANDARD_TIME defaults;
- export switching DATE_FORMAT_MMDD to the comma variant;
- a single-channel record with YEAR_RELATIVE_AT_24_HRS output has one value fewer than the same record in another format, matching the multi-channel factory.